The IP lookup helpers in Braravel.Web have two problems. First, the location lookup that parses the `Label1` span reads past its own span. Its pattern is greedy and matched across newlines, so the extracted text runs on to the last closing `</span>` in the page. That drags unrelated markup into the result. Second, each helper that fetches an IP or location never disposes the `HttpWebResponse` it gets. Under repeated calls this can hold connections open. The lookup should return only the contents of the `Label1` span, and every response should be released once it has been read.

The location lookup builds the pattern `<span id="Label1">.*</span>` with `RegexOptions.Singleline`, so `.` also matches newlines. The quantifier is greedy, so the match starts at the `Label1` opening tag and stretches to the last `</span>` anywhere in the response. The current comment even says so. The code then strips only the opening tag with `Regex.Replace`, so every later span and whatever lies between them stays in the string. I want the match to end at the first closing span after `Label1`. A lazy `.*?` does exactly that and keeps Singleline, in case the label's text is wrapped. A character class such as `[^<]*` would also stop early, but it would fail if the span ever held an inline tag, so the lazy form is less brittle. I'll reword the comment so it describes the lazy behaviour. If the page has no `Label1` span at all, `Match` still yields an empty string, as it does now.

Separately, all three helpers call `GetResponse()` and never dispose the result. I'll turn each into a `using` declaration, so the response is closed when the enclosing block exits, including the exception path. The stream and reader come from the response, and disposing the response releases the underlying connection. I'll leave those as they are, though wrapping them could be a later tidy-up. This matches the `using WebClient` adjustment being made in the HTML-fetching helper. That helper's charset handling and tests are changing alongside this, but they don't touch this file's logic.

A test for this should feed a page with a `Label1` span followed by other spans, and assert that the result holds only the label's text. That probably needs a local endpoint, as the HTML-code tests use, rather than the live service. I'd also check that a multi-line label value still comes through.